Several doc comments in UITools have typos or unclear wording: "Delect" instead of "Delete", "speital" instead of "special", and a summary that reads " 添加Clickes". They confuse anyone reading the helper docs or IntelliSense tooltips. Fix them so the comments read correctly, without changing any behaviour.

The XML summary comments in UITools have spelling mistakes. DelEvtArg is documented as "Delect event listener". The layer-setting helper says "speital sprite or label". One summary reads " 添加Clickes", with a stray leading space and an invented plural. These strings show up in tooltips and generated docs, so they are worth fixing even though nothing runs differently. I am rewording the " 添加Clickes" summary as "添加事件监听" (add event listener) so it matches the tone of the other Chinese comments. I am only guessing that this fits what the method does, so I should check the method body before settling on the wording.

This is a comment-only cleanup. No signatures, parameters or logic change, so no test is needed beyond making sure the file still compiles. A similar typo in another file's comment ("genrate Local File Vsersion") is being fixed in the same pass.